Game-chain RPC calls have two problems. If the node cannot be reached, the request fails without calling the callback, and that command counts as in flight forever. Also, two quick calls of the same command with no-overlap set can both get through. Raw node RPC posts with a message that is not JSON, or whose id is an object or array, fail without producing any result. Every request should end with an error reply or a callback and should clear its in-flight state. No-overlap should really block a second call.

Right now `requestGameChainRPC` calls `beginRpcCall` itself, as its first step. On the threaded path the caller sets `recResult`, starts a `Thread` on `requestGameChainRPC`, and returns true at once. The count only goes up once the worker is running. A second call made straight afterwards can run its `isRpcCall` check before the first worker has counted anything, so `noOverLap` does not reliably reject it. The synchronous path checks `noOverLap && isRpcCall(cmd)` and then calls the worker function directly. It has no race, but it should count the same way for consistency.

The fix is for each caller to call `beginRpcCall(cmd)` before it hands off, whether that means starting the thread or calling directly. The worker then stops counting. I could put a lock around the check and the begin inside the worker instead, but that misses the point. The check happens in the caller, so the count has to be in place before the caller returns. I'll update the comment in the worker so it says the callers count the call. Other places may call `requestGameChainRPC` directly, and they still need a look. Any such caller would now have to call `beginRpcCall` itself, or `endRpcCall` will drive the count out of balance.

The second problem is in the same function. `request.GetRequestStream()` runs outside the try that calls `fnResult(null, ex.Message)` and `endRpcCall`. If the connection is refused or times out at that point, the exception skips both. The callback never fires, the command stays counted, and every later `noOverLap` call for it is turned away. On the worker thread, an unhandled exception probably also brings the process down. I'll widen the try so it covers opening the stream, writing, and reading the response. The existing catch then handles every network failure in one place, and the serialization error path keeps its own handling. Success handling stays as it is.

The node RPC forwarder has a similar hole. `JsonNode.Parse(rpcRequest.message)` runs before any try, so a message that is not JSON throws. `AsValue()` also throws when the `id` is an object or array. `GetRequestStream()` sits outside the try as well. In all these cases `pushNodeRpcErrorResult` is never called, so whoever is polling for that index never gets an answer. I'll move the id parsing and the stream opening into the try, and the catch will push a -32000 error with whatever `nId` holds at that moment.

The edge cases come from what `nId` holds when the error fires. If parsing fails, or `AsValue` throws, nothing has been assigned, so the error carries the default 10. An id that is a value but not an integer makes `TryGetValue` set `nId` to 0. A valid integer id is echoed back, as before, including in replies for HTTP error statuses. I'll note the default-10 behaviour in the comment. I'm keeping one catch for the whole block rather than adding a separate parse guard, so there is a single way errors leave this function.

Tests should cover three things. First, `PostNodeRPC("not json")` must eventually list a result whose error code is -32000. The existing raw-RPC test can be extended and renamed for this. Second, with the game chain endpoint unreachable, the callback must receive an error message, and `isRpcCall` must be false afterwards. Third, two back-to-back threaded calls of one command with `noOverLap` must have the second one return false.